The socket communication code carries small readability and warning noise: a bare -1 for an infinite poll wait, a redundant byte cast on a switch case label, a misspelled callback variable, and an unused send result. I want these tidied so the code reads clearly and builds without warnings, with no change in behaviour.

In the receive loop, the code polls the client socket with a literal -1 to mean "wait forever". It then treats "readable but Available == 0" as a closed connection and throws an IOException. Timeout.Infinite has the same value and states the intent, so the poll and the closed-connection check behave exactly as before. In the packet switch, the case label casts 0x80 to byte. The switch expression is already a byte, and the constant 128 fits that range, so a plain 0x80 compiles to the same comparison. The case-128 path still sets used to 6. I need to confirm that System.Threading is imported for Timeout.

The same cleanup runs through the sibling socket class. There, recieveData becomes receiveData, and the unused bytesSent local is dropped while the Send call stays. Other files are part of it too, and they probably need a similar look. None of this alters runtime behaviour, so no new test is needed. Existing tests should still show that a client disconnect during the poll raises the IOException, and that a 0x80 second byte consumes six bytes.